When designing the left side of a moment end-plate joint, the check that decides whether to assign the beam bottom stiffener looks at whether the joint is haunched in general, not whether the left side is haunched. As a result, a left side with no haunch can lose its bottom stiffener just because the right side has one. The left-side bottom stiffener should depend only on the left side's own haunch state.

In the left-side builder, after creating the MomentEndPlateAISCDesignGuide16 guide, the code attaches the left haunch info only when mJoint.IsLeftHaunched() is true. The bottom stiffener, though, is gated by !mJoint.IsHaunched(), which is the same check the right side uses. The existing comment even points out this mismatch. If IsHaunched() reports a haunch on either side, which is probably what it does, then a joint with only a right haunch drops the left bottom stiffener even for SINGLESIDEDBOTTOMEXTENDEDWITHSTIFFENER or HALFSIDEDEXTENDEDWITHSTIFFENERS plates with IncludeStiffener set.

The fix is to use IsLeftHaunched() in the bottom stiffener condition, so it matches the haunch-info test right above it. The reasoning is that a haunch replaces the bottom stiffener only on the side where the haunch actually is. I'll also update the comment so it says both tests follow the left haunch check. The top stiffener condition doesn't involve haunches and stays as it is. I'm not changing the gusset-plate handling further down, which uses the Inner flags. The right side presumably should use its own right-side check, and that still needs a look.

Tests should cover four cases, all with IncludeStiffener set and a bottom-stiffened plate type. With only a right haunch, the left guide gets BeamBottomStiffenerInfo. With a left haunch, it does not. With haunches on both sides, it does not. With no haunch, the stiffener is still assigned.